Under Mono, the power manager that reads its state from the registry reports wrong power mode and battery state values. Reads go through a key handle that Mono invalidates when any other handle on the same key closes. PowerMode and BatteryState should come back correctly on Mono as they do on Windows.

Right now, when registryKey is non-null, the update reads VAL_NAME_POWERMODE and VAL_NAME_BATTERYSTATE through registryKey.GetValue, with a default of 0. Under Mono, closing any handle on the same key also invalidates this instance. The held registryKey can therefore go stale, and these reads probably fail or return the default. I plan to read by path with Registry.GetValue(registryKey.Name, name, 0). That opens the key fresh on each read and uses the held key only for its name, so it does not depend on the handle staying valid. Reopening the key once per update costs little. Reworking who owns and closes the handles would touch more code. I'll add a comment explaining the Mono behaviour so nobody "simplifies" the call back.

Edge cases: Registry.GetValue returns null if the key itself no longer exists, and casting null to an enum throws. That path still needs a look. If the key exists but a value is missing, the default of 0 still applies. I'm also adding a using for Intel.PerfTune.Instrumentation.Core, in line with the other power files. A test should close a second handle on the key, then check that PowerMode and BatteryState still reflect the stored values.